The equipment array on GDTank is named `geu`, which tells nothing about what it holds: the resolved parts for each equipment slot, mirroring the tank's `soubi` slots. Rename it to something descriptive so garage, battle and test code read clearly.

GDTank builds an 11-element `_ST_ITEM` array from `t.soubi`, one resolved part per slot. Per the comment, slot 0 is the chassis, 1 and 2 are C units, 3 and 4 are engines, and 5 to 10 are holes. The field is called `geu`, which is unclear, and callers such as the paint screen index it directly: slot 0 for the chassis check and body color, and slots 5 onward for hole items. Since the array is simply the parts behind `soubi`, I'm naming it `soubi_parts` so the relationship to `soubi[5+i]` is obvious. A comment elsewhere already has to spell out that mapping.

This is a pure rename with no behavior change. The paint screen keeps its `no == 0` rejection and reads colors the same way. Every reference has to move together, or the build breaks. That covers GDTank's own methods, the garage UIs, UserWork, ScpMsg, BT_EFF, the debug test, and the DataTests unit test, which also writes slot 0. The existing tests only need the rename and should pass unchanged.